Clicking a course meeting on the student registration calendar does not open that section's details. The click handler checks for a different event type from the one the other code now uses for course entries. Course clicks should show section details again, and the event-type naming should be consistent across the registration form.

The click handler in this file takes `args.Item` as a `SchedulerDataModel` and calls `ShowSectionDetails(schedulerItem.CourseId, schedulerItem.TermCourseSectionId)` only when `EventType == SchedulerEventType.CourseSection`. The other parts of the registration form are moving to descriptive enum names. The item templates switch from `Course` to `CourseMeetingTime`, and the personal-time and term markers become `PersonalTime`, `TermStart`, `TermEnd`, `TermAddDropPeriodEnd` and `TermRegistrationStart`. If this check names a different member from the one the template code uses for course items, clicking a course probably does nothing, so it should test `CourseMeetingTime` too.

The `WelreVio.Sis.WebApp.Shared.Services.Global` using looks unused here, so I'm dropping it along with the other unused usings. I still need to check that nothing else refers to `CourseSection` or the old short names. A test should confirm that clicking a `CourseMeetingTime` item calls `ShowSectionDetails` with the item's course and section ids, and that personal-time or term items do not.